In the endless test suite, the helper that creates an item for a test does not make sure it is the only item in play. Items the spawner already placed remain active, so a test that shoots and checks which item was hit can get a result that depends on spawner leftovers. Every test that uses the helper should get one item of the requested type and no other active item.

Right now the `Item(ItemType)` helper looks up the spawner's `itemPrefabs` list through `Build.Get`, finds the prefab whose `BaseItem.Type` matches, and instantiates it at (0, 1, 0). It does nothing about items already in the scene. One test works around this: after checking where the spawner put its item, it deactivates every `BaseItem` before calling `Item(ItemType.Ice)`, shooting and running "hit item Ice". Any other caller that skips that step probably ends up with stray active items that the arrow could hit instead, or that later `FindObjectOfType<BaseItem>` lookups could return.

I am moving the deactivation loop into the helper itself and removing it from that test, so the cleanup happens in one place. The deactivation has to run before `Instantiate`, or the new item would be switched off too. I am also adding a summary comment that states the contract: one item of the type, as the spawner makes it, and the only one in play. The test that used the workaround should behave the same as before, and the other tests that call the helper now start from a scene with no other active items.